On the contacts tab, the toolbar with 加好友, 好友申请 and 黑名单 is laid out badly. The 黑名单 button can fall outside the visible toolbar, and the first contact row can sit under the toolbar. All toolbar buttons should be reachable, and the list should start below the toolbar.

In MainForm, _contactTools is a FlowLayoutPanel docked to the top with a fixed Height of 44, and WrapContents is left at its default. When the buttons don't fit on one line, the later ones wrap onto a second row, which the fixed height cuts off. The docking order is also wrong. The comment says _listTitle, _contactTools and _listFlow should dock in reverse order of adding, but _contactTools is added before _listFlow. The fill control then isn't laid out after the toolbar, so rows can slide under it. My fix is to set WrapContents = false and add _listFlow before _contactTools, which matches the comment. I'm not making the panel auto-size, because that would change the fixed layout.

In the contacts tests, J19 should check two things. First, that the 黑名单 button's Bounds lie inside the toolbar's ClientRectangle. Second, that the first ContactRow's top, taken as its parent's Top plus its own Top, is at or below tools.Bottom.